When a DXF drawing is made of loose LINE and ARC entities that meet end to end, the import only turns them into a closed part if the "Join Segments" import option is on. With it off, the outline stays open and the part is lost. Joining should always happen, so such drawings import correctly no matter how the options are set.

Today the DXF reader gathers each open chain of points per layer into `open`. It only calls `Join(open, polygons, Tolerance(scale))` when `options.JoinSegments` is true. `CadImportOptions` carries that flag as its third constructor argument, and the property grid exposes it as "Join Segments". So a user, or a validation script that passes false, gets no closed outlines from loose segments. I'm making `Join` unconditional and removing the option from the grid. The third constructor slot becomes `ImportAsAHole`: callers pass it through, and outlines inside others always become holes. The grid now passes `importAsAHole: true`. Other callers that build `CadImportOptions` with a third argument will still compile, but the meaning of that argument changes. They need a look, including whatever parses the `ValImportDXF` arguments.

The test should pin the case that used to fail: a script that passes false as the third `ValImportDXF` argument must still join the segments. It draws three sides of a 4 by 2 rectangle with LINEs. An ARC centred at (0,1) with radius 1, running from 90 to 270 degrees, closes the left side. The script imports with 16 arc divisions, runs SimpleAnalysis, and checks the area against 9.5607. If joining is skipped, there is no closed part and the check fails. The assertion message includes the results file so a failure explains itself.